The PDF option of the shipment dispatch receipt page (sld_ReporteGuiaEmbarqueXConjunto with PDF=true) has no test covering it. The PDF writer opens its own file stream for the output file and never closes it, so the finished file can stay locked and then cannot be read or removed afterwards. The receipt should be written to the strRutaPDF folder as a complete PDF file, with the file released once the page is done, and a test should guard this page against regressions.

Today the PDF routine passes a new FileStream straight into PdfWriter.GetInstance and keeps no reference to it. Document.Close probably does not close that stream, so the output file stays open after the request. The error path also relies on oDocumento.Close to free the file before File.Delete, so a partial file may not be deletable. I want to keep the stream in a local, oArchivo, set to Nothing at first. The catch block should close it before deleting, and the Finally block should close it too. That is simpler than wrapping the writer in a Using block, because the document and the writer are already released by hand in Finally, and the catch still has to delete the file before it rethrows. Closing a stream twice does no harm, so closing it in both the catch and Finally is fine. The Nothing check handles a failure that happens before the stream exists.

In the test class I add a SAL-11 fact. It skips when EnOtroDominio() is true. It builds the shipment with CreaEmbarque, sets FechaSurtido, and inserts a HistTransConjunto row so that pallet E7C1 is loaded on it. It makes sure the output directory exists, deletes any old E7EMB.pdf, and opens the page signed in. It checks that the page refers to PDF/E7EMB.pdf, that the file starts with "%PDF-", and that it is larger than 1000 bytes. Reading the file with File.ReadAllBytes and deleting it in Finally both show that the file was released. Finally also runs Limpia and restores the database state.